The node picker dialog still calls the old main form, frmMain: its tree control uTreeView1 and its DgNode routine. The rest of the code now goes through MainForm, so OK no longer attaches the checked records under the active tree node. Its closing handler also never runs, so pending grid edits are not validated or committed when the dialog closes.

In OK_Button_Click I read the active node's DataKey once into tNode. I then loop over PagesGrid and, for each row whose "Select" cell equals 1, pass the integer from the hidden LongDescription column, together with tNode, to frmMain.DgNode. The other forms now reach the tree, data set and binding sources through MainForm accessors, for example GetTreeAdmin and GetDatasetSource. So I switch the tree read to MainForm.GetTreeConfiguration().ActiveNode.DataKey and the per-row call to MainForm.AssignUserToWorkout. I still need to check that both exist on MainForm with matching signatures and that the configuration tree is the right one for this picker. Reading the key once still matters, because every checked row must land under the same node. An unchecked cell's value fails the comparison with 1, and a null ActiveNode still throws here, as it did before.

NodePickerForm_FormClosing has no Handles clause, so Validate and BindingSource.EndEdit never run. Adding Handles Me.FormClosing wires it up. Its second parameter is typed as EventArgs rather than FormClosingEventArgs, which relaxed delegate conversion probably allows; the build should confirm this. A test should check that OK with two checked rows assigns both to the active node's key, and that closing commits pending edits.